When a GET is issued for a parameter or field name the sensor does not know, the library reports a generic command failure instead of the specific "parameter not found" error. This happens for both the parameter-only form and the parameter-plus-field form. Callers cannot tell a typo'd name apart from a real communication problem. The not-found result should also be recognised whatever letter case the device uses for its reply. Separately, the range handling in another command checks for a missing "Range" argument the wrong way and should only act when a range value was actually given.

Right now both GET paths call sensor.CommandPort.ExecuteRawCommand and treat any false return as a failure. They then report either lost connection or a failed send. Only after a successful call do they trim CRLF and compare _ActiveResponseText to the exact text "Target object not found", which maps to ERROR_SENSOR_GET_PARAMETER_NOT_FOUND. The comment says the device answers an unknown name with that text instead of failing the command. In practice the command port does report failure for that reply, so the not-found check is never reached. The caller gets the generic error path.

The narrowest fix is to let that one reply through the failure check. I'll add a condition to each ExecuteRawCommand failure test: only take the error branch when the returned text, upper-cased, is not "TARGET OBJECT NOT FOUND\r\n". Control then falls to the existing trim and comparison. I'll make that comparison case-insensitive too, so that it matches the same way. I prefer this to rewriting ExecuteRawCommand's contract, because other callers probably depend on it. I also update the comment in the three-argument path to describe the real behaviour. One edge case: the bypass compares before trimming, so it expects exactly CRLF at the end. A reply ending with only "\n" would still hit the error branch. Someone should check what the port actually appends. It would also be worth checking that _ActiveResponseText is never null on a failed call. If it were, ToUpper would throw where before we reported a send failure.

The range check elsewhere tests LookupArgumentValue(arguments, "Range", 0) != null. I'll change it to test Length > 0, so that an empty value no longer triggers ExtractRangeArgumentValue. This assumes LookupArgumentValue returns an empty string rather than null when the argument is absent. If it can return null, the new check would throw. Its return contract needs a look before I rely on this.

Tests should cover these cases:
- A GET with three arguments and one with four, each with a mock command port that returns false plus "Target object not found\r\n" in mixed case. Both should come back with ERROR_SENSOR_GET_PARAMETER_NOT_FOUND.
- A false return with other text, which should still give the connection or send error.
- A range command with no Range argument, which should skip the range parsing.
- A malformed Range argument while disconnected, which should still report the range error first.